Ropes render on the wrong sorting layer. A rope configured with a sorting layer name, such as "Interior", should actually show up on that layer. The reported rope length is also wrong. It should equal the sum of the distances between consecutive points, not a root of squared distances.

The length property walks the points, adds the squared distance between each consecutive pair, and returns the square root of that total. That is not path length. For a rope of several segments it comes out well short, because the square root of a sum of squares is smaller than the sum of the segments. The fix is to add each segment's magnitude and return the plain sum.

In setup, I assign `sortingLayerName` from `SortingLayerName` and then always assign `sortingLayerID` from `SortingLayerID`. When only the name is configured, the ID is probably still 0, so the second assignment puts the renderer back on the default layer and undoes the name. I only want to apply the ID when it is non-zero, so a configured name survives and an explicit ID still takes effect. I prefer this to dropping the ID assignment entirely. A test should check that the spawned rope's LineRenderer reports the sorting layer name "Interior".